Several tool-launch handlers in the TelraTor form load saved settings by passing a button's Tag to LoadSettingsFor. Each call first casts the Tag to object and then calls ToString on it. The cast does nothing, because Tag is already an object, and it makes these lines harder to read than they need to be. Please tidy these calls so they read plainly. The behaviour must stay exactly the same: the same buttons, the same settings keys, and the same order of operations in each handler.

Each of these handlers builds a tool control, wires it to the viewers with SetControls, and shows it with ShowToolControl. Some of them also set flags or subscribe to events. Then each one calls LoadSettingsFor with the string form of a button's Tag. The buttons involved are ListButtonTen, Twelve, Thirteen, Fourteen, Fifteen and Sixteen, plus ProgressButtonThree. Today every one of those calls is written as ((object)X.Tag).ToString(). A control's Tag property is already typed as object, so the cast adds nothing. I see the same pattern in several places and want to remove it in all of them.

The fix is to remove the cast and write X.Tag.ToString() directly. That compiles to the same virtual call on the same reference. The method that runs is still whatever ToString the runtime object provides, and LoadSettingsFor gets the same string key. I am not changing anything else in these handlers. The SetControls arguments, the ShowToolControl calls, the event subscriptions on maskTransformEffect and underlayEffect, and the UpdateInteractionButtonsEnabled call all stay where they are.

I considered a more thorough clean-up. One option is to pull the Tag-to-string step into a small helper. Another is to pass the button itself into LoadSettingsFor. Either would mean changing a signature, or adding something, that other callers in the project may depend on, and I have not checked those callers. The task is readability with no change in behaviour, so the smallest edit is right. I am also not adding null handling. If a Tag is null, the current code already throws a NullReferenceException on ToString, and it still will afterwards. Whether these buttons can ever have a null Tag depends on how the designer sets them up. That still needs a look, but it is a separate question from this clean-up.

Edge cases are minimal. Removing the cast cannot change overload resolution, because ToString here has no parameters and is resolved through object's virtual slot either way. No other code needs to change. A quick search for any remaining "((object)" patterns on Tag in the same file is worth doing, so I don't leave some converted and some not.

For verification, I would check that activating each of the affected buttons still loads the same saved settings into the tool it opens. The simplest way is to open each tool and confirm its controls come up with the values that were saved before. A simple automated assertion, where the form is testable, would check that LoadSettingsFor receives a key equal to the button's Tag string. Beyond that, a successful build and a manual pass over these tools should be enough.